When the league screen opens and has to fetch its tab over the network, the player's rank change is judged against a stale position (0, left over from when the screen was last disabled) instead of the player's real position. This gives a wrong rank-up/rank-down result. The comparison should always use the opened tab's actual position, whether the data was cached or fetched.

Right now the opening path calls OpenTabWithLoader and then, straight after, reads LeaguePrevIndex from PlayerPrefs and compares it with _selfIndex. The existing comment already admits the flaw. _selfIndex is only updated when the tab gets selected synchronously. When a network fetch is needed, selection happens later, so the comparison runs against the 0 that OnDisable left behind. Hence the false rank changes. The fix is to run the comparison at the point where the tab's content is actually applied, right after UpdateTabContent, because both the synchronous and the fetched path reach it.

That same method also runs on ordinary tab switches. So I'll set a pending flag in the opening routine and have the new step clear it on the first run. That way the rank state is evaluated once per opening. The alternatives are passing a callback through OpenTabWithLoader or awaiting the fetch, and both mean wider changes.

One open question is what happens if the screen closes before the fetch lands. The flag would stay set until the next opening, and that opening sets it again anyway. Still, it's worth checking whether OnDisable should clear it.

A test should cover two cases. When the data is fetched, the stored previous index must be compared against the fetched _selfIndex. Switching tabs afterwards must not trigger the comparison again.